The carousel view no longer builds against the reworked framework. The game model is now reached through an interface that exposes the current category directly instead of as an observable, and the game data types have moved namespace. The border-selection logic should compile and keep choosing the same border.

The view picks its border colour from the current category: red for Jackpot, pink for Slot, and no border when there is a jackpot in any other category. Today it reads `GameShowCasePresenter.GameModel.CurrentCategory.Value` and imports `SelneTia.Framework.Mvp.Models.Games`. The presenter's `GameModel` property now returns `ICashmanGameModel` from the locator, and the presenter itself compares against `CurrentGameCategory`. So this file has to read that property and import `SelneTia.Framework.Mvp.Models.Game.Data`, which is probably where the category enum now lives.

This is a mechanical follow-on. I keep the jackpot and lightning-link checks exactly as they are. Other presenter changes, such as `PreloadTiles` and the `IAssetModel` factories, do not touch this file. A test should pin that a Jackpot category still gives the red border, Slot gives pink, and any other category with a jackpot gives none.